Several view definitions assemble their FROM clauses from the shared join helpers (SQLInnerJoin, SQLLeftOuterJoin, SQLRightOuterJoin). Some calls say outright whether the join should emit its left-hand table, but the calls that open a join chain say nothing and rely on the helper's default. A reader cannot tell from those calls what SQL will come out. If the helper's default ever changed, these views would quietly produce broken FROM clauses. Every join that starts a chain should state its intent at the call site, and the generated SQL should stay exactly as it is today.

Each view property in this class builds its SQL with a StringBuilder, appending the result of SQLInnerJoin, SQLLeftOuterJoin or SQLRightOuterJoin. The helpers take an optional trailing Boolean. Where a join continues a chain, the code already passes False: the second left outer join from schSMain to schRMSubs, and the left join from schSub to schOrg after the Site/SubscriberMain inner join. Going by how it is used, False makes the helper leave out the left-hand table because that table is already in the FROM clause. True, or nothing at all, makes it write the full "left JOIN right ON …" fragment.

The joins that open a chain pass nothing. The generated SQL is right today, so the default presumably behaves like True. A reader still cannot see that without opening the helper. The file mixes explicit False with implicit True, which makes it look as though the opening calls were overlooked rather than chosen. The risk is concrete. If someone changes the default, or adds an overload that shifts which signature these calls bind to, every view that starts a join with a defaulted call loses a table name and produces invalid SQL at run time. The compiler would not catch it.

I see two ways to fix this. I could make the parameter required, so the compiler lists every call. But that reaches into every caller in the project, including ones outside the view classes such as the ADOMod.SQLInnerJoin call in Maintenance. That is a wider change than this needs. The narrower fix is to pass True explicitly at each opening join here, matching the False already written at the continuation joins. The helper signatures stay the same, and each call site now documents itself.

The nested cases need care. In the RMSubscribers/ResourceManagerMain view and the control-number/TCO view, one join is appended and then a bare RIGHTOUTERJOIN keyword. Then a second helper call opens its own pair of tables, and a standalone [ON] ties the two groups together. Both helper calls in those views begin a fresh table pair, so both must write their left table, and both get True even though the second is not first in the text. The left join on OrganizationGUID to OrgTCOAssoc and the Site/SubscriberMain inner join each open their FROM clause, so both get True. The continuation calls that already pass False stay as they are.

The same pattern runs through the other View partial files: the TCOSubscribers inner join and the Site/SubscriberMain inner join in the billing-account view get the same treatment. Any remaining defaulted calls elsewhere, such as the SQLRightOuterJoin that follows the TCOSubscribers join, still need a look to decide whether they open or continue a chain. The field renames in Subscribers and Maintenance land alongside this work, but they are separate from the join flags.

A test should capture the generated SQL string of each affected view property and assert that it is identical to what is produced now. Since True matches the current default behaviour, any difference means a call was misread. Beyond that, for each opening join, the test should check that the left-hand table name appears directly before the join keyword. For the continuation joins passed False, it should check that the left table is not repeated.